In tracatpredios, the ScanEnd routines close the wrong cursor on pr_transaccionescatastro. The cursor that the scan opened and read stays open, and a different one gets closed. Each scan should close the cursor it actually used, so that scan cursors do not leak or interfere with the other cursors.

ScanEnd64247 calls pr_transaccionescatastro.close(7), ScanEnd64248 closes 5 and ScanEnd64249 closes 3. Sibling components carry comments on the same pattern: the matching ScanStart/ScanNext routines work on cursors 26, 31 and 36, not on 7, 5 and 3. That is probably also true here, but I should check each ScanStart in this file to confirm the cursor index before relying on it. The likely cause is that the cursor numbering shifted while the ScanEnd close calls kept the old indices. As a result the scan cursor is never released, and an unrelated cursor gets closed even though it may still be in use.

The fix is to close 26, 31 and 36 to match each ScanStart. Renumbering the scans to fit the old indices would clash with whatever cursors already use 7, 5 and 3. The same mismatch shows up in tracatprediosdivision and other components, so they need the same fix, including move_next/move_previous closes. A test should run a full scan and check that its cursor ends up closed, and that cursors 7, 5 and 3 are left untouched.